The picture-run-before-test block casts `test` to `TestAtPositionEntry` and stores the result in a local named `attest`. That name is cryptic and easy to misread. Rename the local so its purpose is clear, with no change in behaviour. This matches the naming cleanup going on across the project.

Right now the block only runs when the sample definition wants a picture run before the test. In that case it tries `test as TestAtPositionEntry` and stores the result in `attest`. If that is non-null and the method is `IMethodParametersForOneMeasurement`, it calls `ShouldTestBePerformedFromMethodParametersForOneMeasurement` with `attest.MethodParametersForThisMeasurement`. When that call returns false, it skips the iteration with `continue`. The name `attest` reads like "attest" or "at test" and tells you nothing about the type it holds. Other places in the codebase are swapping names like `tmp`, `sig` and `baser` for descriptive ones in the same way.

I am renaming it to `testAtPositionEntry` and updating the null check and the one use in the method-parameters call. I am not switching to pattern matching (`is TestAtPositionEntry x`). That would change the form of the code, and this is a pure rename. Before choosing the name, I should check that no other local in the enclosing method already uses it. Behaviour is identical, so there is no new test to write. Existing coverage of skipping inactive measurements during the picture run should still pass, and the build confirms that every reference was updated.